The main program expects the dental application wrappers to open their help, but they cannot do it yet. Each application's help is a PDF named after its AppID in a Help folder beside the programs. The wrappers should open that file with whatever program the system uses for PDFs. They should report failure instead of throwing when the file is missing or nothing can open it, so the caller can react.

The helper class already builds paths from the application. It launches the viewer through Start(ViewerPath, …) and builds UserSettingsFolder from Environment.SpecialFolder.ApplicationData plus app.AppID. There is nothing that locates or opens a help file. The callers probably just need a yes/no answer. So I will add one internal static LaunchHelp(Application app) next to these helpers. It builds ProgramDirectory\Help\<AppID>.pdf and returns a bool. Two application classes get a thin public LaunchHelp() that forwards `this` to it, so the logic lives in one place. I will not reuse Start with ViewerPath, because that opens our own viewer on a directory. A PDF should go to the system's file association instead, which means ProcessStartInfo with UseShellExecute set to true explicitly.

There are several edge cases. A null app gives an empty AppID, so the path becomes Help\.pdf, which is almost certainly absent and returns false. I check File.Exists first so the common "not installed" case is quiet. If there is no associated program, Process.Start throws, and that is caught and turned into false. A null return from Process.Start is also false. Tests should cover a missing file returning false and an existing PDF named after AppID being found. Exceptions during the launch must never escape to the caller.